The gameplay tests overlap with tests in neighbouring files and include slow parts. The courier test waits an open-ended amount of time for a courier to appear before checking its payout. Meanwhile, the rarity mission and the trophy's effect on income are checked in separate, restart-heavy tests or not at all. I want a leaner suite in which each behaviour is pinned down once, in the test where it naturally happens. In particular, raising a location's rooms to Silver should also prove that the rarity mission advances and that the trophy raises total income. That keeps the suite fast and its failures meaningful.

The courier test does two jobs today. It checks spawn intervals and that about 300 of 400 random definitions come out as COURIER_GOLD. Then it loops on "wait 1" with no upper bound until a BasicCourierPresent exists. After that it taps the courier through PresentManager and compares wallet deltas. Only that second half needs the private Wallet helper. The loop has no cap, so a run where no courier shows up would probably hang rather than fail. The payout check also depends on which courier type happens to spawn. I will drop the tapping half, rename the test to say only what it still proves, and delete Wallet since nothing else here uses it. Whether courier payouts are still covered somewhere else needs a look before I call it done.

The Silver trophy test already buys every room of location 0 up to Silver and asserts the trophy, the earned list and mission completion. Its name talks about "the rarity mission", but it never checks CRYPT_RARITY's stage. The separate mission-stage test in the tutorial/missions file is being removed because it leans on restarts, so this test is the natural place to add two assertions. First, the CRYPT_RARITY mission sits at CurrentStageIndex 1. Second, CalculateTotalMultipliedOutputPerSecond for AllOnline equals 3330, within six decimal places. That figure is the three rooms' 20 + 200 + 2000 a second times the Silver trophy's 1.5, and it shows the trophy actually feeds into income rather than just being recorded. I will pluralise "Missions" in the test name to match.

Exact equality on the output is deliberate. Once the trophy is earned and nothing else multiplies income, the state is deterministic, so a range would hide a wrong multiplier. Precision 6 absorbs floating-point noise. If other multipliers, such as online boosts, could apply at that point, the figure would drift, so I should confirm none are active in this setup.

The neighbouring files get the same treatment. Restart and offline-earning parts go, the trophy and location-cycling tests there are dropped, and the audit test gains a prestige check. Their now-unused usings for reflection and storage go with them.